The screen-level test class currently carries two scenarios, G10 (a logo added on the logos screen is stored with its image, and a nameless logo stays in the dialog) and G5 (a printer added on the printers screen is stored, and a nameless printer stays in the dialog). These two should no longer live in this class. The work around them spans other files, so their coverage is handled there. After the change, the class should keep its remaining scenarios, such as the SMTP check just above and G12 below, unchanged, and it should still build and run cleanly.

Today the class holds G10_Logo_AddedThroughTheScreen_IsStoredWithItsImage_NamelessIsRefused and G5_Printer_AddedThroughTheScreen_IsStored_NamelessIsRefused. The logo test builds an 8×8 PNG in memory through System.Drawing.Bitmap and a MemoryStream. It opens "logo.dataentry" and hooks the LogoDialog through WhenOpens. It clicks OK once without a name and asserts the dialog is still visible, then fills txtName and clicks OK again. Finally it reads the logo back through ILogoService.GetLogoByName and compares the bytes. The printer test follows the same pattern with "printer.dataentry", PrinterDialog and btnSave_Click, then checks IPrinterService.GetPrinters for the name.

The job is to take both tests out of this class. I am dropping them as whole methods rather than commenting them out or adding a Skip attribute. A skipped test still compiles against the dialog types it uses (LogoDialog, PrinterDialog), and it keeps this class coupled to those screens. The stray whitespace-only line after the G5 method should go at the same time, so the G12 test starts cleanly after the SMTP test.

Other things need a look once these go. These two methods are probably the only users of System.Drawing, System.IO's MemoryStream, LogoDialog, PrinterDialog, ILogoService and IPrinterService in this file. I need to check the using directives and any project reference to System.Drawing, and drop whatever becomes unused. OpenScreen, WhenOpens, Call and Field are shared helpers that G12 and the SMTP test still use, so they stay. Because related files change alongside this one, I should also confirm that whatever now covers logo and printer entry actually exists, so the G5 and G10 behaviour is not silently lost.

For verification, the class should compile without the removed types. The remaining facts, including the SMTP storage check and the G12 administrator scenario, should run exactly as before. If the logo and printer scenarios are being rehomed, the new location should still pin down the same points: the nameless save leaves the dialog visible, the named save persists the record, and for logos the stored Data equals the chosen image bytes.